The database class wraps each ADODB operation in its own Try/Catch that records the exception message in the error field and returns False. Connect repeats that boilerplate. Connect should go through the class's shared error-capturing path, with the same success and failure results, so error handling stays consistent and the code is shorter.

Connect creates a new ADODB.Connection and opens it with a SQLOLEDB connection string built from objIni's server, port, database, user and password. It returns True on success. On any exception it stores ex.Message in mstrエラー内容 and returns False. That catch-and-record pattern probably appears in the other methods too, so I want one helper, 試行, that takes a Sub, runs it, records the message on failure and returns the Boolean. Connect then simply returns 試行 applied to a lambda that calls mCon.Open.

I keep the connection string identical. The lambda reads the With block's members, which works because it runs while the With is still active. One behavioral difference is that `New ADODB.Connection` now sits outside the guarded call. A failure to create the COM object would therefore throw instead of returning False, and I should decide whether that is acceptable. I still need to add 試行 and check that it sets mstrエラー内容 exactly as before. Tests should confirm that a good connection returns True and that a bad server or password returns False with the message recorded.